The floor actors still take config values through the old `Param` type from `Com.Data.Model`. Config lookups now belong with the database layer, so these actors should stop depending on the model and analyzer namespaces. Bomb damage and bomb interval must keep loading from the same keys as before.

Right now `UpdateConfig` in this missile-floor actor stores the result of `DataLibrary.IN.FindParam("楼层.导弹楼层.爆炸伤害")` in a `Param`. That type comes from `Com.Data.Model`, and the file also imports `Com.Data.Analyzer`. `FindParam` should now return a `DLParam` from `Com.Data.Database`. So I change the local's type to `DLParam` and drop the two imports; I expect nothing else here still needs them, but a build will confirm it. The `Com.Data.Database` import stays, and the second lookup for "楼层.导弹楼层.攻击间隔" already goes through the fully qualified `DataLibrary` and reuses the same variable, so it keeps working.

I am not keeping a conversion back to `Param`. That would leave the old dependency in place, which is the thing this work removes. The split floor actor needs the same change with the fully qualified `Com.Data.Database.DLParam`. Other files also shed stale `Com.Game.Data` and `Com.Game.Element` imports. A test should check that `PARAM_BombDamage` and `PARAM_BombInterval` still come from `floatValue` for these keys.